When a KSeF invoice has no lines, the lookup of existing materials by line name ends up building an empty set of name parameters for the database filter. The import should cope with line-less invoices and find no matching materials instead of sending a malformed query.

GetExistingMaterialsByName collects the distinct P_7 names from fa.Fa.FaWiersze.FaWiersz and turns each into its own SQL parameter for an IN-style filter on NavBDMaterialy. The summary comment already admits that an invoice with no lines produces an empty IN list. The loop then simply runs zero times, and the filter that gets built is probably invalid SQL, or at best a pointless round trip. The simplest correct answer is that there are no matches. So I check names.Count right after building the list and return an empty List<CMaterial>. That sits inside the using block, so the NavBDMaterialy instance is still disposed properly.

I would rather not special-case the filter builder, because the early return keeps the query logic untouched and makes the intent obvious. The V2 importer has the same lookup with nazwyTowarow, so it needs the same guard. I'll also update the doc comment. A test should feed in an invoice with an empty line collection and expect an empty result with no exception.